A frame's axes on its host (left-to-right, bottom-to-top and normal) are lost when the frame data is stored and read back through XML. As a result, reloaded frames have no orientation information, and anything that depends on knowing how the frame sits on its wall or host behaves wrongly after reopening. The axes need to survive the save/load round trip so that restored frames carry the same orientation they had when they were stored.

Today the class exposes FrameV as a plain auto-property of type FrameVectors and relies on XmlSerializer for persistence. The vectors inside it are host geometry vectors, which probably do not serialize, so after deserialization FrameV ends up null or empty. The class already stores StartToEndDirection as a SerializedXYZ, and that is the pattern I want to follow. I keep FrameV as the public API so callers do not change. I mark it [XmlIgnore] and back it with a field. Three SerializedXYZ properties are what actually get written: FrameLeftToRight, FrameBottomToTop and FrameNormal. The setter fills all three from the value and nulls any whose source vector is null.

I rebuild lazily in the getter rather than in a deserialization hook, because XmlSerializer sets properties one at a time in whatever order they come. The getter reconstructs only when the cached field is null and all three serialized parts are present. It calls FrameVectorBase.Create with normal, left-to-right and bottom-to-top, in that order, so that order has to be right. If any part is missing, it returns null instead of a half-built frame. A test should serialize a frame with known axes, deserialize it, and check that all three vectors come back equal. It should also check that a null FrameV round-trips to null.